YCF crashes at startup when given an empty argument or a malformed -size value, such as one with no "x" or with non-numeric parts. It should survive these and fall back to detecting the window size. Detection should also accept LINES when ROWS is unset, since shells use that name.

Right now the argument loop calls args[i].Substring(0,1) to look for a leading "-". An empty string argument makes that throw. The "size" case passes value.IndexOf("x") straight into Substring and int.Parse. With no "x", Substring(0,-1) throws, and any non-numeric part makes int.Parse throw. I'll guard the dash check with a length test. I'll switch both dimensions to int.TryParse and clamp the width's end index with Math.Max(…,0). A missing "x" then gives an empty width string, TryParse leaves the field at 0, and the existing "either dimension is zero" check hands sizing over to the environment. I prefer this to printing a new error, because the fallback path already exists and already reports when detection fails.

In the startup check I'll read ROWS and fall back to LINES through ??. A test should cover LINES with ROWS unset. The unknown-option test should clear LINES so detection still fails there. Ideally tests also cover an empty argument and a malformed -size, and check that neither crashes.